In GetTimeForEmployeeResPool, the flag that decides whether a pool employee passes the job-class filter is named bSuccess. It sits right beside a Result variable that reports real success or failure, so readers can take it for an operation outcome. It should be renamed to say what it means, whether the employee is kept, with no change in behavior.

Right now the method loops over oPool.PoolEmployees and sets bSuccess to true for each one. When m_Add_JobClass is non-empty, it resets the flag to false and sets it back to true only if some JobClassification.Code equals m_Add_JobClass. Only when the flag is true does it call GetResourceAvailability. The flag never records the success of anything. It is a filter decision, while `result` holds the real success state. The two names side by side invite misreading, for example someone thinking bSuccess should mirror result.IsSuccess. Renaming it to bKeep matches the existing comments, which already speak of an employee being "kept".

I am only renaming the local variable: its declaration, the reset at the top of each loop iteration, the false and true assignments inside the job-class check, and the condition before GetResourceAvailability. The logic, including the initial false and the per-employee reset, stays as it is. I am not restructuring it into a LINQ query or a helper, so the change stays a pure rename. The variable is local, so nothing outside the method has to change. Existing tests of the job-class filtering should pass unchanged. The cases worth covering are an empty or null m_Add_JobClass keeping every employee, and a given code keeping only the employees that match it.